The contact listener filters contacts with its own local codes, Floor = 1 and Stick = 5, and a hardcoded cap of 100. The cap must match the size of Game1's contact array, but nothing links the two, so changing one alone can overrun the array. The local names also misdescribe the bodies: other code treats hundreds digit 1 as the player's body. The limit and the kind codes should be defined once and shared, with the filtering left exactly as it is.

Today Result stops recording once Game1.numContactList reaches 100. It keeps a contact when either body's user data has hundreds digit (value % 1000 / 100) equal to 1 or 5, or when its user data is exactly 2025. The literal 100 has to match Game1's private CONTACTLIST_MAX, which sizes ContactList. If one changes without the other, the guard either wastes slots or lets writes run past the array. The labels Floor and Stick are doubtful too. The item-pickup code reads digit 1 as the player's body. So I'll name 1 the slime and 5 the fan in a shared GlobalParam, and fix the comment to match. Elsewhere, PLUSVELOCITY and ITEM_MAX are being used as the 1000 or 100 divisor, which only works by coincidence. Those need to become the plain literals.

I'll put CONTACTLIST_MAX, USERDATA_BOX_SLIME and USERDATA_BOX_FAN in GlobalParam with the same values, 100, 1 and 5. Game1 will size its array from the shared constant, so the guard and the array cannot drift apart. The 2025 check stays whole and unchanged. A test should check that only the first hundred qualifying contacts per step are stored. It should also check that bodies with digit 1, digit 5, or exact value 2025 are recorded, and that others, for example digit 2, are not.